In the hero tests, the constant that holds the UI hierarchy path to the main menu is simply called "Menu". The name reads like a menu object rather than a path string. It should clearly say it is a path, with the tests behaving exactly as before.

Today the HeroTests class keeps a private const string named Menu set to "UI Root/Camera/Anchor/Active/UI_UIMain/UI_UIMenu". The navigation helper glues it to "/mainIcon" + mainIcon + "Object", and to "/" + group + "/Icon" + icon, to build the targets it passes to Host.Tap. The value is only ever used as a prefix for a path. Next to calls like PathOf(main.mainObject), a bare "Menu" looks like a component or GameObject. It might also shadow or clash with a member of that name on GameTest or elsewhere, which I still need to check.

I could factor out a helper that builds menu paths, but a rename is the smallest change that fixes the readability problem. The const is private, so only its uses in this file need updating, and the resulting strings stay character-for-character the same. While cleaning up the test helpers, I'm also dropping the unused Stored helper in SocialTests. No new test is needed. The existing hero tests should still tap the same menu icons and pass unchanged.